If a component's Simulate registers a new simulated component, the set is modified mid-iteration and the loop throws. Also, removing a component and then re-adding it before the next tick drops it. Additions during a tick, and remove-then-re-add sequences, should just work.

Right now Simulate applies the queued removals from componentsToRemove and then iterates components directly. AddObj adds to components immediately. So if some component's Simulate causes a new component to register, the foreach is enumerating a collection that just changed, and it throws. The existing comment even claims the set is never changed during the loop, which only covers removals. Iterating over a snapshot, a new List built from components, fixes that. The alternative would be a pending-adds queue like the removal one, but that delays new components by a tick and adds bookkeeping. The snapshot keeps immediate addition and costs one allocation per frame. A component added mid-tick won't simulate until the next tick.

The second problem is ordering. If RemoveObj queues a component and AddObj re-adds it before the next Simulate, the pending removal still runs and the component vanishes. AddObj should clear any pending removal of that same instance, so RemoveAll with a reference match. A test should cover adding from inside Simulate without an exception, and remove-then-add leaving the component simulated next tick.